The floor-system screens in the library UI look up flexible pipes, their tables and the pipe library by writing the short name `Products`. As piping-system library code is added across the project, that short name is no longer reliable inside `Libraries.UI`. It may stop compiling, or quietly bind to something other than the product library. These references need to point clearly at the `VelmeMex.Products` manager, categories, libraries and tables. Pipe selection, the standard-then-user table lookup and the node-reload events must behave exactly as they do today.

Today this code names the product layer by the bare prefix `Products`. It creates the library selection form with `Products.Categories.FlexiblePipes`. When a system is added, it gets the pipes library through `Products.Manager.Instance.GetCachedLibrary`, first with `LibraryType.Standard` and then with `LibraryType.User`, holds the results in `Products.ProductsLibrary` and `Products.ModelTable` variables, and adds the system's tube table to the user library if neither one has its guid. When `lReloadPipes` converts to True, it raises "ReloadTableNodes" with `Products.Categories.FlexiblePipes`, and it always raises "ReloadFSystemNodes". It also builds the project pipe selection form with the same category.

The bare name resolves by walking outward from `Libraries.UI` and then through the imports. Neighbouring files are starting to write `VelmeMex.Products` explicitly in the same kind of calls, and new code is appearing under the `Libraries` namespace. So I expect that `Products` can now resolve, or be ambiguous, against something other than `VelmeMex.Products`. Precisely which declaration collides still needs a look. Either way, relying on lookup order for a name this common is fragile.

I'll fully qualify every reference to the manager, the categories, `ProductsLibrary` and `ModelTable` as `VelmeMex.Products`. That matches what the other files in this change do, so the code reads consistently. There are two alternatives: a file-level `Imports` alias, or renaming whatever collides. An alias introduces yet another name for readers to learn. Renaming the colliding namespace touches far more code than the call sites here. `VelmeMex.Libraries.LibraryType` is already written fully qualified in these same calls, so this is the established style.

I'm leaving the form types `Products.UI.frmSelectLibProducts` and `Products.UI.frmSelectProjectProducts` as they are. I need to confirm they still bind to the intended forms rather than assume it. The category passed in the "ReloadTableNodes" event matters too. Handlers probably compare it against `VelmeMex.Products.Categories.FlexiblePipes`, so it has to be that exact enum type, not a look-alike from another namespace. The standard-then-user lookup order stays the same. So does the fallback that adds the table to the user library with an "Undefined" manufacturer. I also have to check the rest of this file, beyond the parts I'm touching, for other bare `Products.Categories` or `Products.Manager` uses.

A test should first show that the project builds with these references. After that, adding a system whose tube table exists only in the standard library should not touch the user library. A table found only in the user library should be reused. A table in neither library should be added to the user library. "ReloadTableNodes" should fire with `FlexiblePipes` only when `lReloadPipes` converts to True, and "ReloadFSystemNodes" should fire in every case.